When players in a lobby are all ready before the ready wait runs out, but fewer than the map's maximum, the game never starts. Once the wait ends, it should start for everyone who is present and ready, so these games don't get stuck in the lobby.

Today the game starts only from the UserIsReady handler, or when a fifth player joins. That happens once MaxPlayers users are ready, or, when a later ready message arrives after the 20-second wait, only if every present user is ready. The t_Elapsed timer only increments time up to 20 and never starts anything. So if all present users are already ready before time reaches 20, no further ready message arrives and the game never starts. I'll make t_Elapsed itself start the game when time equals 20, the list is non-empty and TrueForAll users are ready. It sends GameStart to each user, fires the start event, sets IsStarted, stops the timer and resets time. I'm choosing this over re-polling from the handler because the handler has nothing to trigger it.

Because this new start path can happen at the same moment as other starts, UserIsReady needs to be ignored once IsStarted is set. The five-player auto-start should also mark IsStarted and stop the timer. For the test, I'll set MaxPlayers to 3, have two clients send ready, and wait until both are flagged ready. Then I'll shrink the timer interval to 1 so the wait ends quickly, and both clients must receive GameStart.